Eccentric orbits get the wrong velocity whenever the argument of periapsis is not zero. The speed vector is built with a radius that disagrees with the one calculateDistanceFromFocus gives for the same true anomaly, and its radial part points the wrong way, so directions and speeds drift from the drawn orbit. Velocity should match the real orbit for any periapsis orientation. Separately, a star's flare tint fades in too slowly as the viewer moves away.

When building speedVector, the code uses cosValue and sinValue, the cos and sin of trueAnomaly + argPeriapsis. That is right for rotating into the orbital plane, but the code also feeds them into the radius, p / (1 + e cos), and into elementB. The radius depends on the true anomaly alone. That is what calculateDistanceFromFocus uses, and the existing comment even flags the mismatch. The radial rate is also wrong: the derivative of r = p/(1 + e cos v) is r e sin v dv/dt / (1 + e cos v). The code has a negative sine and is missing the second denominator factor. I recompute distanceFromFocus with Math.Cos(trueAnomaly), then build elementB from sv1 (probably dv/dt), distanceFromFocus, e and Math.Sin(trueAnomaly). cosValue and sinValue stay in the direction terms. This matches the radius fix in the trajectory drawing code, which now subtracts argPeriapsis before taking the cosine.

A test should pin these down. With argPeriapsis = 0 and a circular orbit, nothing should change. For an eccentric orbit with a nonzero argPeriapsis, the velocity should equal a finite difference of the positions, and the radial component should be zero at periapsis and apoapsis. For the flare, I shorten the blending ramp from 20 radii to 5. It now reaches 1 at 10 radii instead of 25. The 0.5/correctedLuminosity cutoff stays, so dim stars still show no flare near the surface. A check at a few distances would confirm this.